The one-time notice that tells users they will now sign in with a username and password (starting account admin/admin) should appear exactly when the user table has just been created or renewed. Today the check does not reliably reflect that, so the notice can be wrong or missing.

After ConfigUpdate, the code shows the login notice when frmMutabakat.HepAdminKal is false and an unqualified IsUserTableRenewed is true. The user table and its admin record are probably set up in FastMethods, since the login form hashes passwords with Extensions.Sifrele the same way FastMethods does for the admin record. So whether the table was renewed is known there, not in this class. Keeping a separate local flag means copying the value over after each setup call, and that copy can go stale. I would rather make FastMethods own a static IsUserTableRenewed and read it directly with the qualified name.

I still need to check that FastMethods sets the flag before this check runs, and that no old local field is left that something else still sets. The HepAdminKal condition stays as it is. A test should cover three cases: on a fresh database with no user table, the notice appears once. With an existing table, it does not appear. With HepAdminKal set to true, it never appears.